In CFellow's follow logic, the local variable `aheroSpeed` is misnamed. It holds the x position the fellow should move toward, which is the hero's position minus the gap, not a speed. The name misleads anyone tuning the movement. It should be named for what it holds, with no change in behavior.

The variable `aheroSpeed` is set to zero and then assigned `hero.xPos - gapWithHero`. That value is the x coordinate the fellow wants to reach, trailing the hero by the gap. The next line subtracts `m_CurPos.x` from it to get `itThisFrameSpeed`. So the value is a target position, and calling it a speed makes that subtraction read like speed minus position, which hides how the catch-up term is built.

I'm renaming it to `aTargetX` in its declaration and both uses. It's a local, so nothing outside this method needs to change. Arithmetic, ordering and the SPEED-stat usage stay the same. I'll keep the existing comments and the note that the super boost is ignored. Because behavior doesn't change, no new test is needed; at most I'd check that the fellow still settles at `hero.xPos - gapWithHero`.